The test fixtures each keep their own copy of booting to the start screen, clearing the first-start popups, starting a run and finding the monster, and the copies have already drifted apart. Every test class should share one definition so the fixtures stay consistent.

MenuGame holds Home(restart), Play and a Monster() lookup that finds a PlayerController with a parent under a GameController. MinigameGame spells the boot and steering steps out inline and has its own Monster() with a different filter. WorldTests has a private Home that optionally swaps characters, a private Play and a third Monster() that takes the GameController's child PlayerController. I'll move Home, Play and Monster into the Game base class. For Monster I'll keep the GameController.GetComponentInChildren form, since it is the simplest and presumably finds the same object as the filtered searches, though that still needs checking against a character-swapped run.

After the move, MenuGame loses its three copies. EnterPortal becomes Home() then Play(). The WorldTests character-picking variant could stay named Home as an overload of the protected base method, since their parameter types differ, but I'll rename it HomeAs and make the selector required. It will unlock the character, select it and call Home(restart: true). Every call site that passes a selector must move to HomeAs. The existing menu, minigame and world tests should keep passing unchanged.